The PubSub client doesn't hang together. Its pieces are declared as partial classes under several different names, and each piece refers to its own idea of the logger, the pending ping task and the listening flag. The message handler and the heartbeat therefore don't share state. A pong reply can't complete the wait the heartbeat started, so healthy connections risk being closed as dead. Subscription confirmation also doesn't update the flag the rest of the client reads. We want one client type whose connection, heartbeat and message handling all work on the same state and log through the same logger.

The incoming-message handler is declared as `partial class TwitchPubSub`. It logs through `_logger`, completes `_pongCompletion` on what is probably the pong message type, and sets `_isListening` when a response carries the expected nonce and no error. The other fragments use different names: `PubSubConnection` holds the heartbeat, `Twitch_PubSub` the connect logic, `PubSubListener` the message loop, and `PubSubClient` the payload and socket event handlers. Partial declarations only merge when the names match, so these are really separate classes. The handler's fields are not the ones the heartbeat or connect code touch.

The concrete failure is in the ping path. The heartbeat creates a fresh `TaskCompletionSource<bool>`, sends, and races that task against a timeout. It returns false, and the loop closes the socket, if the task loses. The handler completes a different field on a different type, so the heartbeat's task can never be completed by the reply. The listening flag has the same problem: `OnOpened` fires, but `_isListening` is not the field the rest of the client would read.

I'm settling on `PubSubClient` as the single name. It is already used by the fragment with the socket open, close and error handlers and the JSON sending. The handler's fields then have to become the shared ones: `connectionTaskSource` for the pending ping task and `isListening` for the flag. Logging moves to `Log`, which the other fragments are switching to, instead of keeping a per-instance `_logger`. Renaming everything back to `TwitchPubSub` would work equally well mechanically, but nothing else is being aligned to that name. Keeping one private field per fragment and wiring them together would just preserve the split.

The handler's behaviour otherwise stays as it is. The dispatch on the payload's type token is unchanged, and so is the moderation, reply, donation, reward, channel-state, action and update routing. The unknown-kind debug logging is the same, and so are the verbose timing lines at entry and exit, now through `Log`. The null check on the pending task also stays. When the heartbeat has already reset `connectionTaskSource` to null, or never set it, a pong only produces a debug line and does not throw. The reconnect branch still just logs and calls `CloseSocket`.

The other fragments have to agree on the same member names, or the merged class won't compile. Specifically: the heartbeat's `cancellation.Token`, `TimedReceive` and `SendMessage`; `IsSocketOpen` in place of the separate connect flags; `MessageLoop` and `HeartbeatLoop` as the started tasks; `RaiseOnError` from the error handler; and `Log` everywhere. The events file also needs the new name. I'll still need to check that no caller outside these fragments constructs or references `TwitchPubSub`, `Twitch_PubSub`, `PubSubConnection` or `PubSubListener`. I also need to check that `Log` resolves to a single logger accessible from all of them.

For tests, the key one feeds a pong message into the handler while a ping wait is pending. It should assert that the heartbeat's wait returns true rather than timing out. A second feeds a pong with nothing pending and expects only a debug log, no exception. A third sends a response with the expected nonce and an empty error, and checks that `isListening` becomes true and the opened event fires. A response with an error should leave the flag alone. Finally, a reconnect-type message should close the socket.